When the server reports that the selected player has moved on to a new track, nothing in the test suite checks that the "now playing" toast pops up. Users rely on that pop-up to see what has just started. I want a regression test confirming that a status reply carrying a new track makes the toast appear.

The main form takes server replies through socket_data_arrival. A status reply for the configured player, here Options.m_sPlayer1 with m_nPlayer set to 1, carries the current track's id, title, artist and album. I am fairly sure the toast lives in the private m_frmToast field, and that reply handling invokes on the main form's window. So the test has to make sure s_main's handle exists before it feeds in the line. It also sets the static m_frmPlaying to m_form, because the toast path probably needs a playing form. The reply is the URL-encoded line, with the MAC, id 42 and the "Two" / "Amber Lane" / "Northern Lights" tags. After that the test reads m_frmToast through reflection and asserts that it exists and is Visible.

The toast is a real window, so I close it in a finally block. Otherwise a failed assertion would leak it into later tests. Separately, a login test waits on the "password correct ?" status-bar text. Its wait goes from 3 to 12, because the 1 s poll can overwrite that text until the 5 s retry.